When Load All Files is used with a stock airport ident while the open project has unsaved edits, the editor asks whether to save first. If the user cancels that question, Load All still goes ahead and merges the matching files into the project the user chose to keep. Cancelling there should stop Load All and leave the open project untouched.

Right now the Load All handler calls LoadStockAirport, which raises OpenStockAirport when the ident is in FSGlobal.StockAirportList and someone subscribes. The handler then moves on to strip display-only data and apply the matching files. The subscriber's OpenStockAirport returns silently when ProjectMayBeDropped says no, so the picker never learns the user backed out and merges anyway. The event args need a way to report that. I'm making AirportSelectedEventArgs derive from CancelEventArgs, having the main form's OpenStockAirport return false only on that save-question cancel, and having the subscriber set e.Cancel from it.

LoadStockAirport then returns bool. It returns true when the ident is not stock and when there is no subscriber. It returns !e.Cancel after raising the event. Load All returns early on false. A test should answer OK to Load All, Cancel at the save question, then save and check that only the original airport is in the file and no Vor was merged.